Several test classes each carry their own copy of the same helpers. One finds an object by name whether it is active or not. The other reads which answer button is correct. The copies differ slightly and drift apart. Tests should share one definition so the reflection lookup and the button names live in one place.

Today KomponenteTestovi and MeniTestovi each have a private Objekat that searches Motor.Objekti by name. KomponenteTestovi, NivoTestovi and GeneratoriTestovi each read GeneratorJednacine's private TacanPozicija field through reflection, and each spells out the three button names DugmeLevo, DugmeSredina and DugmeDesno, twice as an inline array and once as a static field in NivoTestovi. I am moving all of this into the shared Pomoc class, which already holds Nadji and Izvrsi. It gets a public Dugmad array, a TacanPozicija helper that finds the generator itself through Nadji, and a public Objekat.

Having the helper find the generator means callers no longer pass it in. GeneratoriTestovi's Tacan took g, so I have to make sure the g there is the one found by the name GeneratorJednacine. Objekat keeps using First, so a missing name still throws. Once the callers switch, the test files can drop their System.Reflection imports, and Pomoc will probably need that import if it doesn't already have it. The existing tests that tap the correct button and check "pozicija je" cover the behaviour.